On the player form, the Setup entry in the Options menu does nothing when clicked, because the setup handler is never wired to it. The duration labels on Form2 and pSHOWFILEINFO are reached through an AppInfo.FormsHost holder that the other forms no longer use. Choosing Setup should open the dialog again. The labels should update through the same default-instance access the rest of the project uses.

OnSetupClick stops PlaybackTimer and IntervalTimer and then runs the modal setup dialog. It has no Handles clause, so nothing routes the menu click to it. In the related files, handlers are being tied to their controls and menu items with Handles clauses, such as PausePlayMenuItem and QuitProgramMenuItem. Here I add Handles SetupOptionsMenuItem.Click rather than wiring it with AddHandler at run time. I still need to check that the designer declares SetupOptionsMenuItem WithEvents. I also need to confirm nothing else hooks the same item, or the dialog would open twice per click. The timers are still not restarted afterwards; I'm not changing that.

In the block guarded by If Not EnabledCheck.Checked, the lines write StatusLabel.Text to lblCurrentDuration on Form2 and pSHOWFILEINFO through AppInfo.FormsHost. I switch them to My.Forms, matching the other file's TimeLabel update on pSHOWFILEINFO. Because My.Forms creates a default instance if none exists, I want these labels to go to the instances actually on screen. Tests should check that the menu click stops both timers and opens the dialog. They should also check that a tick with EnabledCheck cleared updates both labels, and that a tick with it set leaves them unchanged.